The search dialogs (路線価線検索, 標準宅地検索, 状況類似地域検索, 相続税路線価検索) each repeat the same block of setup for the 検索 and 閉じる buttons and the dialog's own properties: font, fixed border, no min/max, centered on the parent, hidden from the taskbar, and accept/cancel buttons. Only the button row position and the title differ. Several forms also keep an unused components container with a boilerplate Dispose override. I want this duplication gone, so the search dialogs stay consistent and a look-and-feel change is made once, with no visible change to any dialog.

Right now InitializeComponent in frmSearchRsn places btnSearch at (120, 116) and btnClose at (208, 116). Both buttons are 80 by 28. It sets their names and captions, sets DialogResult.Cancel on btnClose, and sizes the client area to 300 by 156. It then sets AcceptButton, CancelButton, AutoScaleBaseSize, the MS UI Gothic 9pt font, FixedDialog, MaximizeBox and MinimizeBox off, ShowInTaskbar off, CenterParent, Name and Text. frmSearchHjn has the same block at y = 116 with height 156. frmSearchJko has it at 68 with height 108, and frmSearchSozok at 140 with height 180. Every height is the button y plus 40. So the row position and the title are the only real inputs. Everything else is copy-paste that can drift.

frmSearchRsn already acts as the shared helper host. The other search forms call frmSearchRsn.AddAll and frmSearchRsn.AddMax, and this file holds the WHERE-clause builder. An internal static method there, taking the form, the two buttons, the top y and the title, fits that pattern. I'd rather not add a base search-form class. These forms have different data types and constructors, and changing their inheritance would pull the designer and the Click wiring into it. A static helper leaves each form's InitializeComponent in charge of its own fields and event hookup. btnSearch.Click stays wired in each form.

Form.Name needs care. It used to be a literal per form. The helper can set it from f.GetType().Name, which gives "frmSearchRsn", "frmSearchJko" and so on, as long as the class names match those strings. That is probably true, since the removed literals matched the comment headers. Order also matters a little. The form-specific controls, such as cboGairo, cboKijun and the three sozok combo boxes, are still added before the helper adds the two buttons, so their relative order in Controls does not change. The helper must run before ResumeLayout(false), which is where the call goes. The buttons themselves must already be constructed by the caller. That still happens earlier in each InitializeComponent, probably unchanged.

The components container is declared null in these forms and never assigned anywhere I can find. So each Dispose override only checks null and then calls base.Dispose. Removing the field and the override changes no behavior. I'll do that in the four search forms, the print-progress form with lblMessage and btnCancel, and the Jko attribute form with btnEdit. It's worth grepping each file for any other use of components before deleting, because one stray reference breaks the build. The forms in other changed files get the same treatment.

Design-time behavior is an edge case. After this, the Windows Forms designer won't understand the helper call and may rewrite InitializeComponent if someone opens these forms in it. These forms already call AddRow and AddMax helpers inside InitializeComponent, so that trade-off was already accepted.

For testing, I'd open each search dialog and check a few things. The title should be the expected Japanese string. ClientSize should be 300 wide and y + 40 tall, so 156, 108 or 180. The buttons should sit at x 120 and 208 on the right row. Enter should trigger search and Esc should close with Cancel. The font, border and CenterParent placement should match what they were. A small automated check could create each form and assert AcceptButton, CancelButton, ClientSize, Name and Text, which pins the helper's contract.